Renaming a group or changing its description does not reliably reach the gateway. If a new contact in that group is still waiting to sync, the group edit is dropped. The group description never travels with an edit, and saving a group stamps the colour-picker value onto every member's own colour. After a sync and a reload from the server, the group should show its new name and description, and each contact should keep its own colour.

When a group is saved, the editor loops over App.mt.ContactsCollection and calls Telephone_sync.Update for each member. It passes colorPicker1.SelectedColor.ToString() as the colour, so every contact's own colour is overwritten. I'll pass each contact's Recipient_color instead. The default "Uncategorized" entry is built without Contact_grdesc. I'll set it to an empty string so later header and sync code gets "" rather than a missing value; the consumers that rely on this still need a look.

The main fault is in Telephone_sync's group-edit path. When it finds a queued record for the group, it updates that record and sets del = true for any match. This probably stops a separate edit record from being queued. A queued "add" for a contact therefore swallows the group edit. Only a queued "add_group" should count, so I'll OR in that check. The fresh record also creates a contact_grdesc element but never appends it, so I'll append it. A test should queue a contact add, edit the group, sync, reload the phonebook, and expect the header "Office team (Head office and reception)".